The delivery note creation view model is hard to work in. Its file carries using directives it no longer needs. Its state properties sit in one long block. Its constructor, initialisation, totals, entry-row handling, order loading and customer branch/stats loading are not grouped where a reader expects them. Other sales screens are getting the same tidy-up. I want this class laid out cleanly so its setup and helper logic can be found and reviewed in one place, with stale imports gone. Nothing the user sees should change: creating a delivery note from an order, from a dispatch list or by hand must behave exactly as today.

The class is a partial view model. In this file it declares a run of observable fields next to the selected vehicle: driver, plates, carrier, shipping method, notes, order and customer ids, the two stats objects, product info and the amounts toggle, and further down the leave-confirm flag. It also imports several namespaces, such as the reporting services, the document and logistics interfaces, the constants and the common and document view models, that nothing in this file appears to use. The work that sets the screen up is not grouped with the rest: dependency wiring, InitializeAsync, the totals and phantom-row logic, order loading, and the branch, address and stats cascade.

The need is structural, not a bug. I am putting the constructor and all setup and helper members into one "Setup and helpers" region after the existing loading code. That region is where someone reading the file would look for them. The observable state declarations leave this spot. The new code still reads ShippingMethod, ShowAmounts, SalesOrderId, CustomerStats, BranchStats and ProductInfo, so those fields must stay declared exactly once in the partial class. That probably means grouping them with the rest of the screen state in another part of the class. Before building I have to confirm this, and also confirm there is no second constructor or duplicate InitializeAsync left anywhere else in the partial.

I am keeping the logic as it is, not rewriting it, because the goal is an unchanged screen. InitializeAsync still clears the form and loads lookups. With an order id, it loads the order before switching CreationMode to "SIPARIS" and moving to step 2, so the order list reload does not run beside the order query. Without one, it clears the lines and makes sure an entry row exists. The phantom-row rules stay as they are: no blank row in order or dispatch-list mode, and totals count only IsRealLine lines. The customer cascade keeps using the CascadeGuard, so after a quick change of customer the steps that follow a stale branch load are dropped, though the branch list itself is still overwritten. LoadPartyStatsAsync and LoadProductInfoAsync keep discarding late results whose customer, branch or line is no longer selected.

There are edge cases to keep intact. OnDeliveryLinesChanged only subscribes to new items; removed lines are not unsubscribed, and I am not changing that here. ApplyOrderCustomerBranchAsync relies on setting SelectedBranch to load addresses, and falls back to loading them directly when the branch is unchanged or missing. LoadCustomerThenFocusAsync clears IsCustomerLoading only when its request is still current. The stats and product-info catches swallow errors on purpose, because those panels are optional.

Dropping the usings has to be checked by compiling. The other sales files in this same cleanup are losing unused imports too, and the dispatch list service and the order edit view model are getting their constructors and setup consolidated in the same way. So this class should end up laid out like its neighbours.

A test should pin down that behaviour matches today. Initializing with an order id leaves CreationMode as "SIPARIS", CurrentStep at 2 and the order's open lines loaded. Initializing without one leaves exactly one non-real entry row and zero totals. Adding a product to that row appends a new blank row. DropOrderBindings clears SalesOrderId, the order checks and the per-line SalesOrderDetailId, and sets CreationMode to "MANUEL". A stats result that arrives for a previously selected customer does not overwrite CustomerStats.